The stage controller code identifies axes with bare numbers, and the per-axis limits table uses keys 1 and 3 that are only claimed, in a comment, to match the X and Y axes. If the shared axis numbering differs from those literals, a limits lookup for a named axis fails with KeyNotFoundException or picks the wrong stage. The firmware-version query also hard-codes its axis byte. The axis identity should come from one shared definition everywhere, so that the named X and Y axes always find their own limits. Byte buffers should be named for what they hold.

In the constructor, two StageLimits objects are built and stored in m_stagesLimits under the literal keys 1 and 3. A comment asserts that these match AxisX and AxisY. Nothing enforces that claim. A related file describes its wire numbering with X as 3, Y as 2 and Z as 1, so I can't trust the literals to agree with the named constants. The firmware-version request has the same problem: it sends 0x01 as its axis byte, while the command byte next to it already uses AtcaCommands.GET_FW_VERSION. Elsewhere the loop-home-end and set-position paths index m_stagesLimits by whatever axis byte the caller passes. A mismatch between the literal keys and AtcaCommands.AxisX or AxisY therefore surfaces as KeyNotFoundException or as the wrong stage's limits.

I'll key the dictionary by AtcaCommands.AxisX and AtcaCommands.AxisY, and send AtcaCommands.AxisX as the firmware query's axis. That makes the constants the single source of truth. I prefer this to editing the literals to whatever the current values are, because the same drift would just come back later, and the sibling files are moving to the same named constants. I'll keep the comment, reworded so it no longer hard-codes numbers: any axis other than X or Y still throws. I'll also rename the two buffers called newLowerLimit. One holds the upper limit and the other holds the target position, and the old name misleads anyone reading the wire format.

If AtcaCommands.AxisX differs from 1, the behaviour of the firmware query changes, and if AxisX or AxisY differ from 1 and 3, so do the lookups. I still need to check every caller that passes an axis into these methods, in case one passes raw 1 or 3 and would now miss its key. A test should check that lookups by AxisX and AxisY return the X and Y limits and that any other axis throws. It should also check that the firmware request carries AxisX as its axis byte, and that the loop-home-end frame still sends the 4-byte upper limit followed by ABS_POS.